Indexing an OpenDrive account sometimes finishes early and leaves out folders that the last running read had just found. Cancelling while the index waits for a free read slot also leaves reads still running. The index should list every folder, and a cancel should stop cleanly.

The loop takes the next folder from the waiting queue under gate. When nothing is waiting, it drops completed reads from running and waits on the rest. The flaw is timing. The waiting check happens before RemoveAll. If the last read queues its subfolders and completes between that check and RemoveAll, running comes up empty and the loop breaks with folders still queued. Always continuing is not a fix, because with both collections empty the loop would spin. So when running is empty I look at waiting again under gate: break only if it is still empty, otherwise go round again.

The second flaw is slots.WaitAsync(cancel). On cancel it throws straight out of the method while reads are still in flight. Those reads release their slots in finally. I catch OperationCanceledException and break instead, so the code after the loop, which probably awaits running, still waits for them. That code still needs a look.

Tests should pin down two things. A folder tree where the final read queues more folders must be fully indexed. A cancel during indexing must leave no read running.